When the debugger asks for a thread's stack frames and gdb rejects the thread id ("Invalid thread id"), the frames request fails. The user sees no stack for that thread. The session should retry the request without naming the thread, so a usable stack still comes back.

Today GetThreadFrames sends "-stack-list-frames --thread N". When gdb answers "^error,msg=\"Invalid thread id: N\"" there is no fallback, so the caller gets no frames. This probably happens when the thread list we hold no longer matches gdb's, or when a stub reports threads gdb can't address. Asking again as plain "-stack-list-frames" lets gdb use its current thread, which is the best frames we can get. I'd make the retry narrow: only on an error whose message says the thread id is invalid. Retrying on any error would hide real failures.

The test fakes gdb so that the threaded form returns that error and the bare form returns one frame, func "idle". It then checks that GetThreadFrames(7, false, false) yields exactly that one frame. This pins down both the retry and the parsing of the second answer. The other two arguments are passed false, and I still need to check that the retry keeps whatever options they add.